The payment types here (PaymentSolution, PaymentMethod, PaymentTransactionResult) carry table mappings and properties that the shared library no longer needs. Reduce them to bare named types, so the library stops declaring payment schema and fields it shouldn't own, while code can still refer to the types.

Right now PaymentSolution is mapped to the "PaymentSolutions" collection with Name and PaymentSolutionType columns. PaymentMethod is mapped to "PaymentMethods" with Name and PaymentSolutionId. PaymentTransactionResult is a plain holder for Success, TransactionId and Message. I am doing related slimming across the other directory, entity-field, workflow and file types, though Country and Currency keep their RestmeDbCollection attribute and EntityField, EntityFieldValue and FileItem keep their columns. I make each class an empty declaration that still derives from BaseEntity where it did before. That keeps PaymentSolutionCollection and any generic use of the types compiling. I could delete the classes outright, but references to the names probably remain, so keeping them is the smaller step.

Dropping the RestmeDbCollection attribute matters because the Restme layer probably discovers collections through it. Anything that queried these collections, or read Name, PaymentSolutionId, Success, TransactionId or Message, still needs a look, and it must fail to compile rather than silently lose data. A test should confirm the build passes. It should also confirm that the Restme registration no longer lists the payment collections.